In two branches, the code that builds separator modules stores the new module's id in a local named `create_smod`. That name reads like an action, not a value, so the code is harder to follow. The local should be renamed to say what it holds, with no change in behavior.

Both branches of this method do the same three things. They call `bririnia.CreateSMod()`, store the returned integer in a local called `create_smod`, and assign it to `elem.nomstm`. Then they pass the same value to `bririnia.GetSMod(...)` to append the collected separator ids to `Atsep`. The value is an id, but the name reads like a verb, so someone scanning the code could take it for a flag or a delegate. This matches the other names being cleaned up alongside it, such as `fren` becoming `countByType`.

I'll rename it `smod_id` in both places. I'm keeping the snake_case style that the nearby `actual_sep` and `tsep_node` use, rather than switching to camelCase in only this spot. Each branch declares the local in its own block, so the two declarations don't clash. Nothing else depends on the name, so only these lines change. The logic stays identical, so no new test is needed. Existing behavior, where `elem.nomstm` equals the created module's id and its `Atsep` holds the expected entries, should still pass.